In the owner-drawn item painting for the reader's outputs, a local flag named `selected` actually records whether the item at that index can act as a Wiegand input on this hardware. It has nothing to do with list selection, so the name misleads anyone reading or changing the greyed-out drawing logic. The flag should be renamed to say what it means, with no change in behaviour.

In the draw handler, the code works out `output1IsWiegandInput`, `output2IsWiegandInput` and `outputsAreWiegandInput` from `_isWiegandInputAble`, `_isWiegandInterface` and whether `_reader.HardwareType` is apex_MDEM. It then sets a boolean to true when `e.Index` is 0, 1 or 2 and the matching condition holds. When the flag is false, the item is drawn with a `SystemColors.GrayText` pen. That boolean is called `selected`. In an owner-draw handler that is confusing, because `DrawItemEventArgs` already carries a real selection state, and a reader could easily mix the two up.

I'm renaming it to `supported`, which describes what it holds: whether this output works as a Wiegand input. The change is only the declaration, the three assignments and the check before the grey pen. The conditions and index checks stay the same, so behaviour does not change. The variable is local to this block, so nothing else in the file needs touching. A test, if one is written, would only confirm that items still grey out exactly as they do now.